The absence registration screen has to host several absence forms (all absences, parental, sick leave, vacation, and others) and switch between them when the user picks a different absence type. Today only the all-absences form announces that choice, through its own event and property, so the host cannot treat the forms uniformly. Every form should expose the selected type and the change notification in the same way. The host should be able to build each form from one common set of inputs, including the list of absence names and ids. In the all-absences form, the type list should show every predefined and user-defined absence, sorted by name.

AllAbsencesViewModel now declares its own AbsenceChanged event and a virtual SelectedAbsenceType. When the selection is non-null it invokes that event with the type's name. Vacation and another form each declare their own SelectedAbsenceType as well. A host that wants to switch forms would have to know each concrete type. So I'm moving the selected type and the event into the shared base view model. The selected type gets documented as null on forms that have no such choice. The base also gets a protected RaiseAbsenceChanged. Derived classes cannot invoke an event declared in the base, so they need that helper. The forms that already have a selection then override the base property instead of hiding it. I'm choosing this over a separate interface because it keeps a single event that any form can raise, and the host subscribes once.

Next, each form needs a constructor that takes the shared arguments plus a Tuple<string, int, bool>[] of absence names and ids. For AllAbsencesViewModel that constructor chains to the existing one. It then replaces AbsenceTypes with DictionaryElements built from each tuple's name and id, ordered by Value. The bool item is ignored here. Sick leave and parental forms accept the array but don't use it yet. Parental resolves its managers from the container. KipDictionaryDbStorage gets optional constructor arguments, probably so it can be built without them. A test should check that the all-absences list is sorted by name and includes user-defined entries. It should also check that picking a type raises AbsenceChanged through the base-typed reference, and that no event is raised when the selection is null.